The SmartCenter demo loads its objects and rulebase files through relative paths, so it only finds them when the process working directory happens to be the install folder. Launching from a shortcut or another directory breaks the demo. These files should be found next to the application, the way the MDS demo files already are.

In the else branch, this control builds a DomainConfigFilePath whose ObjectFilePath and RulebaseFilePath are bare relative strings under demo\CPProvider-1\... . The old comment says File.Exists in ValidateInput resolves them against the process working directory. That directory is not guaranteed to be the folder the executable lives in. The presenter's GetDemoDomainSourceFile builds the same two relative paths and has the same weakness. The comment there says these paths are not combined with the start directory, so they resolve against the process working directory.

I will wrap both paths in Path.Combine(Application.StartupPath, ...) here and in GetDemoDomainSourceFile, and update both comments to match. That fits the existing MDS approach better than changing the working directory, which would affect every other relative path in the process. Path.Combine probably needs a System.IO using, and Application needs System.Windows.Forms, so both files may need those imports. A test should start the process from some other directory and check that the demo node still validates and both files are found.